The combat self-tests refer to the same swing sets under several different names. One test calls the bare hand's set Fist and the arming sword's set Sword. Others use Shortsword and ArmingSword, or StoneShort, IronArming and FlintHot. The smash phases also drift between Idle/None and Land/Impact.

The swing sets should have one vocabulary, named by weapon shape and by one or two hands, and every test should use it. The point is that a reader can tell which blow table a check exercises, and that renaming the sets does not silently break the drawn-strike checks.

The drawn-and-struck self-test picks its swing sets by the old names. The bare hand and stone_shortsword share SwingSet.Fist. The Lunge and Back Cut checks read blow 3 and blow 1 of that set, and the swingShiftScale-0 run builds blow 3 of Fist. The per-weapon table maps iron_arming_sword to Sword, flint_hand_axe to HandAxe and iron_felling_axe to FellingAxe. The other self-tests name the same sets differently, so the enum is being cut down to one shape-based set of members. This file has to follow those members or it stops compiling.

The mapping I use is the one the other tests use: stone_shortsword to Sword1H, iron_arming_sword to Sword2H, flint_hand_axe to Axe1H and iron_felling_axe to Axe2H. The bare hand shared Fist with the shortsword before, so it moves with the shortsword to Sword1H. Giving it a set of its own would change what the test measures. I keep the blow indices 3 and 1 for the Lunge and the Back Cut. The comment about "two blows of the bare hand" and the failure messages can stay as they are, because the bare hand still swings that set. I still need to check that blow 3 of the one-handed sword table is the Lunge and blow 1 is the Back Cut. The shift figures in the messages (0.245 m, at most 0.07 m) only hold if the table was carried over intact, and that needs a look in the new key data.

I am not adding aliases for the old names. Keeping Fist next to Sword1H would bring back the drift this work removes.

Other files that name swing sets or smash phases must move together with this one. In the air-smash test that means Idle to None and Land to Impact. The weapon-resolution test moves to Sword1H, Sword2H, Axe1H, Axe2H, Dagger and Spear. Any remaining reference to an old member will show up as a build error.

The tests should still pin the same behaviour after the rename. The Lunge strikes exactly one target 0.20 m past the reach. The Back Cut strikes none. With swingShiftScale at 0, the Lunge strikes nothing there.